The shared resources library can show messages and extract embedded entries, but it cannot ask the user to type a line of text. The vehicle database screens probably need one, for example to name something before they continue. I want a small modal prompt that starts from a default value, returns what the user typed, and tells OK apart from Cancel.

Today this class offers message helpers and entry extraction, for example a method that finds an entry by index and extracts it to an output. Nothing in it collects free text. I could use the VisualBasic InputBox, but that means a new reference, and it probably can't tell an empty answer from a cancel. So I'll build the form in code. It gets the product name as its title, a fixed dialog border, no minimize or maximize box, and no taskbar entry. Inside go a prompt label, one TextBox seeded with defaultText, and OK and Cancel buttons wired as AcceptButton and CancelButton. I'll return the DialogResult and write the box's text to the ref input. That write happens even on Cancel, so callers must check the result. I need System.Drawing for Size and Point.

The test helper answers modal forms by finding their first TextBox, filling it from its queued names and setting OK. So the dialog should keep a single TextBox. A test should drive the caller through this prompt and check that the queued text comes back with OK.